The Operacao authorization attributes for update, insert, delete and query on LcfOperacao remember the first domain service they ever see and keep using it. Later checks on the same attribute instance ignore their own authorization context, so the IsSecure decision and the request headers can come from an earlier, unrelated call. Every check should be decided by the domain service in its own context. The direct Authorize entry point, which runs without a context, should keep working with the service it is given. The same pattern appears in the other domain areas and should behave the same everywhere.

Right now each of the four IsAuthorized overrides in this file looks up an OperacaoDomainService only while the `_domainService` field is null. Once a lookup succeeds, or once Authorize has put something in the field, that value is reused on every later call on the same attribute instance. A later context is never consulted. The reused service decides two things: whether its IsSecure flag allows the operation outright, and, if not, whose Headers go to BeltaroAutorization.ValidateAuthorization. When there is no service, the headers come from ServiceHelper.GetHttpHeaders().

The cause is that the attribute instance outlives a single check. Attributes are typically created once per member and reused, so the field behaves like a cache shared by every request that hits that operation. The first request to populate it fixes both the IsSecure outcome and the headers for everyone afterwards. A later non-secure call can be let through because an earlier service was secure. A secure internal call can be checked against stale headers from another request.

I want each call to resolve its service into a local variable from its own context and use only that local for the IsSecure test and the headers. The field stays, but only for the case where the context is null. That is the path Authorize takes: according to the sibling attributes' docs, it stores the given service and calls the check with a null principal and context. I considered simply overwriting the field on every call instead of only when null. That would fix the staleness for sequential calls, but IsAuthorized would still write shared state. Concurrent checks could then see each other's service, and a service taken from a context would linger for a later Authorize-style call. Clearing the field after each check has the same race. Keeping IsAuthorized free of writes avoids both, and the context-less branch reads only what Authorize put there.

One edge case is a context that is present but has no OperacaoDomainService. The local is then null. The check does not fall back to the field, so it uses ServiceHelper.GetHttpHeaders() and never the IsSecure bypass. That is the right outcome for a request that carries no service. With a null context, the behaviour depends entirely on what Authorize stored, and that path stays as it is. I still need to look at the Authorize bodies and the doc comments on `_domainService` in this file. Any wording that describes the field as a cache reused by later checks needs to go, as in the other areas.

The same edit applies to all four attributes here. Only the AuthorizationType and the comments differ between them; the permission key string stays exactly as it is. The other domain areas (CadastroBeneficioFiscal, TipoDocumento, AgrupaRegraFilial and probably more) get the identical treatment so the generated attributes stay consistent.

A test should reuse one attribute instance across calls. First, a context whose service is secure must return Allowed. A following context whose service is not secure must reach ValidateAuthorization with that second service's Headers. A context without any service, even after earlier successful lookups, must use GetHttpHeaders. Finally, Authorize with a secure service should still be allowed, and Authorize with null should fall back to the HTTP headers.